In the UI audio manager's music selection, the local variable holding the chosen track is named `audioClip` but holds a string, the clip's asset name. That is easy to confuse with an `AudioClip` object. Rename it so readers see it is a name passed to the loader, with no change in behaviour.

Right now the scene handler declares a string `audioClip` and sets it to `rock1Clip.name` for "MainMenu" and "SettingsMenu" and to `rock2Clip.name` for "MonsterMakerScene". If the string is non-null, it passes it to `loader.LoadAudio`, stores the result in an `AudioClip clip`, and calls `playClip`. Having `audioClip` and `clip` side by side, one a string and one an `AudioClip`, invites mistakes. The comment already points out that clips are reloaded by asset name and not played from the serialized reference, so the name should say the same.

I'll rename the local to `audioClipName` and leave the branches, the null check and the loader call as they are. Changing the type or passing the serialized clip directly would go against that comment, so I won't. The variable is local, so nothing outside this method needs touching. A test only needs to confirm that each scene still loads and plays the same clip name and that other scenes play nothing.